When respondents go to the choice file export and the first screener task turns up only in a later respondent, the file becomes inconsistent. Respondents written before that point get a lower parameter count and no none column, and later ones get both. Every respondent header should give the same parameter count, and every concept row should have that many columns, so the estimation input stays valid.

Right now `bScreenerParameter` starts from `bScreenerTasksPresent` at creation. `AddRespondent` then ORs it with whether the current respondent has any `TaskType.Screener` task. Because the flag only ever turns on, a screener first met in respondent two means respondent one was already written without the none column, and respondent two is written with it. The existing comment admits the .att file and the report read only the final value, so they disagree with the early rows. The screener writing path also adds the none padding " 0" and the none-line " 1" unconditionally, so those rows get the extra column whatever the flag says.

Upgrading the flag partway through cannot be fixed without rewriting respondents already on disk, and buffering the whole file just to learn this up front is heavy. So I'll treat the value given at creation as fixed for the whole file. I'll drop the update in `AddRespondent`, and write the none column on screener rows only when `bScreenerParameter` is set. When it is off, a screener's none line comes out with no none attribute at all. The Create comment needs rewording to say the column is in every row or in none. The test should give only the second respondent a screener, with the flag off. It should check that both respondent headers carry the same parameter count, and that every concept row, meaning the lines starting with a space, has exactly that many columns.